Packing boxes against a pick order produces wrong numbers. New box codes sometimes collide with or restart below existing ones, because the next sequence number isn't reliably taken from the highest existing code. When the scanned data holds several rows for the same clothing item, the take-record merge fails or miscounts. The pick order's box count and box quantity grow every time the summary is refreshed instead of reflecting the boxes actually attached. I want box codes to keep increasing, take quantities to be correct per item, and the pick summary to show true totals.

Three queries are wrong, and each has its own cause. For box code generation, the dynamic SQL assigns @max_index from every row of u_tmbox whose code matches @lastcode. The suffix after the last hyphen is cast to INT. With a multi-row SELECT assignment, the variable simply holds whatever row came last in an unspecified order. That is not necessarily the highest number, so the next code can repeat an existing one. Wrapping the cast expression in MAX makes the result deterministic and gives the true maximum. I keep the rest of that string as it is, including the quote escaping of @lastcode.

In the u_tmtake MERGE, the source is the temp table row by row. If the same clothing_id appears twice, two source rows match one target row. SQL Server rejects a MERGE that updates the same target row more than once. Even in the NOT MATCHED branch, it would insert duplicates. Grouping by clothing_id and summing nums gives one source row per item. dbo.func_id() and the constant parameters can stay in the select list because they do not reference any column of the temp table. I'm assuming func_id is still evaluated per output row, which is probably fine since only a single id per group is needed.

In the u_sellpick summary, COUNT(t1.sellbox) is counted after a LEFT JOIN to u_tmboxsub. A box with several sub rows is therefore counted several times, and boxes with a null sellbox are skipped. Counting DISTINCT t1.id gives the real number of boxes for the cz_id. The MATCHED branch also added these totals onto the existing values. Because the source already covers all boxes for the pick order, re-running it double-counts. Assigning the source values directly makes the operation idempotent. I prefer this over tracking deltas, which would need extra state.

Tests should check several things. Codes ending in -9 and -10 must yield 11 as the next index. A temp table with duplicate clothing_ids must merge to summed d_nums without error. Two boxes with multiple sub lines must report box_count 2. Calling the summary twice must leave box_count and box_nums unchanged.